An employee's list of documents has to show more than a single query can return. It should also show the employee's patients, groups, teams and documents, and it should be limited to a chosen school year that starts on 1 September. Today the base list view model can only run its one SQL query on refresh, so a list that merges several result sets has nowhere to plug in. Such a list should still honour the user's chosen sort column and direction. It should also honour the filter's result limit and the "show more" text.

Right now the refresh handler guards on IsRefreshing, sets it to true, and queues RefreshQuerySqlExecute on the current dispatcher at Background priority. That path is fixed. A derived list cannot swap in its own data gathering, and IsRefreshing has a private setter, so a subclass could not clear the flag even if it did its own work. The employee list needs to assemble rows from several queries, probably one per kind of row, and then present them as one table. The base class offers no hook for that.

I'll capture the dispatcher before queuing and route the queued call through a protected virtual method that receives it. By default that method just calls RefreshQuerySqlExecute, so existing lists keep today's behaviour. An override runs its own queries and must reset IsRefreshing itself, which is why the setter becomes protected. I'm passing the dispatcher explicitly so an override can do work off the UI thread and still marshal back to it. I considered making RefreshQuerySqlExecute itself overridable, but its contract is tied to the single-query SQL path.

For the merged table I'm adding a shared helper so every multi-query list doesn't reimplement sorting and paging. It picks the sort column from columnNames by matching SortColumnHeader, and falls back to GetDefaultSortColumnName. It sorts only if the table actually contains that column, because merged tables may lack it. It applies SortColumnDirection. The limit is Filter.LimitSearch * (nextShowResult + 1) when a positive limit exists, and otherwise unbounded. If the table has more rows than the limit, ShowNextResultText gets the existing show-more message, offering at most LimitSearch further rows. Extra rows are trimmed from the end, and FillList runs through the dispatcher. One thing I'm unsure of is whether the text should say "more" when exactly the limit is reached; the comparison is strictly greater, so no text appears then.

The settings gain a SchoolYear value, and there's a new element view model for these rows. Tests should pin down several things: the default path still calls the SQL query, a missing sort column leaves the order untouched, descending order works, trimming and the show-more text are right at the limit and just past it, and a null filter or a zero limit returns every row.